The custom map info window renderer uses names that don't match what the values hold. The station object taken from the selected marker is called `pin`, and the formatted city string is called `distFromCity`, which suggests a distance. Anyone reading the info window code has to work out what these variables really are. The variables should be named for what they contain. The window's content, formatting and behaviour must stay exactly the same. This is part of a wider naming cleanup across the Android project.

When a marker is selected, this method marks its station as selected. It inflates the `CustomMapInfo` layout and fills the text views for air quality value and colour, city, address, timestamp and sensor list. The value it reads is `MarkerToStation[marker.Id].PinData.Station`, so it is a station and not a pin. Calling it `pin` blurs the line between the map pin data and the station model it wraps. `distFromCity` holds `FormattedCity`, which is just the city text. Nothing in this method computes a distance, so that name misleads.

I'll rename the local to `station` and the city string to `city`. Every use stays local to this method, so nothing outside it is touched. I'll also tidy the odd double spacing in the declaration. I could rename `PinData` or restructure the lookup instead, but that would reach into renderer types beyond this cleanup. I'll keep this a pure local rename.

The calls stay the same: `CurrentAirQuality`, `CurrentAirQualityIndex`, `Name`, `Timestamp.ToDayWithHour` and `SensorsList`, with every `SetText` keeping the same `BufferType.Editable` argument. So the info window should look identical. A build is the main check. A quick manual tap on a marker, to confirm the city, address, time, sensors and colour still appear, would be enough. There is no behaviour here for a new test to pin down.